The AM presets page builds its table section in a local variable called SongsSection. It holds AM station presets, not songs. The name reads like leftover copy and misleads anyone working on the page. I want names that say what the variables actually hold, here and in the sibling pages, with no change in behaviour.

In initStationList I create a TableSection titled "AM STATION PRESETS". The loop adds twelve ViewCells to it, each wrapping a preset layout that also goes into presetItems. Then I set it as the only section of table.Root. The local is named SongsSection, and nothing on this page deals with songs. The name is simply wrong, and it hides what the section is for.

I'll rename it to listOfAMStations, which matches the section title. It appears in three places: the declaration, the Add inside the loop, and the TableRoot initializer. It is a local, so nothing outside the method refers to it and nothing else in this file needs to change. The same cleanup belongs in the sibling pages: lab_prev becomes lab_USB, viewproperty becomes settingsLayout, _frame becomes _pageGrid, and the _parentView casts in the FM handlers become presetItem. There is no behaviour to test beyond the project still building and the AM list still rendering twelve rows that respond to taps.